The change data recorded with each revision does not carry its kind through the history correctly. Clients describe each changed object as created, edited, deleted, a user change, or unknown. The history server's conversion between the service-contract change type and the stored change type still speaks of new, modify, move and rename. Every kind a client can send should be stored and read back unchanged through history and change-data queries. Uploads should record the objects they modify as edits, so revision history reports what actually happened.

The history server has two switch-based conversions: one from Siemens.Automation.Multiuser.Server.DataAccess.ChangeType to the contract ChangeType, and one back. Each names New, Modify, Delete, Move and Rename, and any other value falls to the default branch, which throws ArgumentOutOfRangeException. The kinds the code now has to handle are probably Create, Edit, Delete, User and Unknown on both enums. The history tests use Create, Edit and Delete, and the upload path uses Edit. So the conversions are out of step with both enums. Delete is the only case that still lines up.

I'll rewrite both switches so each of the five kinds maps to its namesake in the other enum, in both directions. I'm keeping the default throw. I could cast between the enums by their underlying values, which would be shorter. But that silently depends on both enums declaring their members in the same order with the same numbers, and I have no guarantee of that. An explicit switch also still rejects any value that has no counterpart. User and Unknown need cases too. Without them, a client that sends either kind would hit the throw on the way in, or a stored row of that kind would hit it on the way out.

The upload path also needs a change. It tags every modified guid with ChangeType.Modification before queuing the change data. That should become ChangeType.Edit, so server-generated entries use the same kind as the conversion. I should also check other callers for leftover references to the old names.

A test should upload change data of several kinds across two revisions. It should then read it back with GetChangeData and assert that object id, change type, name and type all survive the round trip, with a null object type allowed. It should also pin down that GetHistory treats its upper bound as exclusive, and that PutChangeData without a running upload is refused with OperationNotRunningFault.